A numeric text box has two input problems. When it validates while still holding focus, its early return skips the base validation, so Validating subscribers and the normal validation flow never run. Characters typed in front of an existing leading minus sign are accepted, which yields malformed numbers. Both should behave correctly.

In the validating override, the code first walks down through nested SplitContainers to find the focused control. If that control is the text box itself, it returns straight away. That return skips base.OnValidating(e), so the Validating event never reaches handlers attached from outside. I'll keep the early return, since the extra checks further down shouldn't run while focus stays here, but I'll call the base method just before it. I still need to look at whether the later path already calls the base method, so that I don't end up raising the event twice.

In the key-check routine, the candidate text is built by inserting the keystroke into a copy of Text in a StringBuilder. If the text already starts with "-" and the caret sits at position 0 with nothing selected, any key would land before the sign. The simplest fix is to reject the key right there, before the string is built, rather than teaching the digit-count logic about leading signs. I'll keep the guard narrow so that a selection covering the minus sign can still be replaced. Tests should cover a digit typed before "-5" being refused, a selection starting at 0 over "-" still being allowed, and an external Validating handler firing while the box has focus.